This part of the UltraWinToolbars manager no longer lines up with how its members are declared, so the project fails to build. The lazy getters for the toolbars collection, toolbar settings and root tools collection subscribe to SubObjectPropChanged in a form that does not match what SubObjectPropChangeHandler now is. The editor-owner getter and the MDI merge check refer to fields by names that do not match their declarations. The file should compile again with no change in behaviour: sub-object changes still bubble up, the editor owner is still created once, and the merge comparison gives the same result.

Today the three lazy getters create their collection or settings object, then hook its SubObjectPropChanged event with AddressOf SubObjectPropChangeHandler. EmbeddableEditorOwner caches an EditorOwner in _editorOwner. The MDI-merge getter compares against activeMdiChildManager once no MDI parent manager is set. Those names do not resolve against the current member declarations. The handler is probably a delegate-typed member rather than a plain method, so AddressOf does not apply to it. The two fields are probably declared as toolbarEditorOwner and m_activeMdiChildManager. The same pattern turns up in the grid and schedule code changing alongside this: bare delegate names in AddHandler/RemoveHandler, and underscore or m_ renames of fields.

I am changing the references, not the declarations. The declarations are the naming convention the rest of the code now uses, and renaming them back would spread the churn further. The AddHandler calls take SubObjectPropChangeHandler directly, and the editor-owner and MDI getters use the declared field names with the same logic as before. The create-once check on the editor owner stays the same, and so does the null-guarded comparison of MdiMergeable with _mdiMergeable.

One edge case needs a look. If SubObjectPropChangeHandler is a field, it must already be assigned when a getter first runs. AddHandler with Nothing does nothing, so sub-object changes would stop propagating without any error. Any matching RemoveHandler, probably in dispose or reset code, should pass that same delegate so the unhook really happens. Tests should check four things: changing a property on a toolbar, a tool, or ToolbarSettings still raises the manager's change notification; repeated EmbeddableEditorOwner calls return the same instance; the merge check returns False when there is neither an MDI parent manager nor an active child manager; and disposal leaves no handler attached.